The scroll-button logic in PuzzleView uses a vague local flag named `bl` to decide whether the right button is disabled. That makes the code hard to read. Rename it so its meaning is obvious, with no change in behaviour, in step with similar cleanups in the other views.

In PuzzleView the scroll handler sets a boolean `bl`. It becomes true when HorizontalOffset plus ViewportWidth equals ExtentWidth, meaning the view is scrolled to the right end. It also becomes true when the scroll viewer's VerticalScrollBarVisibility is Disabled. When the flag is true, btnRight is disabled. The name `bl` says none of this, and GenerateView has the same block with the same name. I am renaming the flag to `atEnd` in both places, and tidying names in the sibling views as well, so the two copies stay alike.

This is only a rename. I am deliberately leaving the exact floating-point equality and the check on the vertical scrollbar setting alone, even though both look odd for a horizontal end test. Changing them would change behaviour and does not belong in a readability pass. No other code should reference a local variable. A test would only need to confirm that btnRight enables and disables exactly as it does now.